The element colouring command in the model commands does nothing: it reports success every time but opens no window and changes nothing, so a user who clicks it believes it has worked. It should open the element colour window, where the elements of each component type can be coloured, so the ribbon button actually does what it promises.

Right now ExecuteInternal in this colouring command just returns Result.Succeeded. It never touches the command data, the document or any UI, and the two using directives it carries (DocumentWrapping and Core.Utility) are not used. The sibling stubs, ModelMappingCommand and the plan management command, are getting the same fix. Each one resolves its WPF window from MefContainer.Container and shows it modally. I'll do the same here to stay consistent, rather than creating the window and view model by hand, since the window and its view model are probably MEF exports that depend on each other.

I get the ElementColorSetWindow and the ElementColorSetViewModel from the container, call SetCurrentView on the view model with the window so it can drive that instance, and then call ShowDialog. This assumes the container gives back the same view model instance the window binds to, which is worth checking against the export's creation policy. The dialog result is ignored and the command always returns Succeeded, because any colouring is done inside the window. The transaction mode stays Manual. The unused usings go, replaced by BriraLin.Framework and the ElementColorSet namespaces. A test should confirm that running the command shows the window and the view model is wired to it.